In the Object Inspector imaging settings, choosing a star row height does not persist. The setter keeps only the numeric part and drops the star unit, so the setting does not read back as the star row. A star selection should survive the round trip through the view settings cache.

The RowHeight setter on this GridLength-typed property writes value.Value into ViewSettingsCache.RowHeight and drops the unit, as its own comment says. A star GridLength carries a numeric factor, usually 1, so storing that factor makes it look like a one-pixel row. Going by the comment I'm about to write, the getter already treats a stored 100 as the star row. So I map IsStar to 100 before both the equality check and the write. Doing it in both places means MathPrecision.AlmostEqual compares against what will actually be stored and skips redundant notifications. Adding a separate unit field to the cache would work too, but the getter's convention already covers this, so I keep the cache a plain double.

One edge case remains: a real pixel height of 100 also reads back as star. That ambiguity comes from the getter's convention and I'm not resolving it here. Auto values still store their numeric part, as before. Tests should check that setting a star value stores 100, reads back as star, and fires the change notification only once.